Copying a data type schema under a new name currently loses its enum type, so a renamed copy of an enum-backed schema no longer looks like an enum. Renaming also decides whether a copy is needed using a plain string comparison rather than the schema's own name-equality rule. Separately, two fixed-length or two variable-length arrays without element lists count as equal even when their element data types differ. All three should behave consistently.

The copy constructor of TDataTypeSchema rejects collections, then takes either the data type (when ElementCount is zero) or the element list, and by design drops the enum type, as the doc comment says. That makes CopySchema lossy: any schema where IsSystemEnum matters turns into a plain value type once renamed. I want the constructor to take ele.EnumType into m_systemEnum regardless of the element count, and I'll update the summary and inline comment so they no longer claim the enum is discarded. In CopySchema, Name.Equals(newName) is a raw ordinal string compare; the class offers IsNameEqual, which is probably the project's intended name comparison (possibly case-insensitive), so I'll use it and avoid needless copies when names differ only in ways the schema considers equal.

In the equality check, the fixed-length and variable-length array branches fall back to comparing GetType() when dtd has no elements, with a comment saying the element type should match, but nothing checks it. So an int array and a float array of the same class compare equal. I'll add dtd.ElementDataType == ElementDataType to both branches. Tests should cover: a renamed copy of an enum schema keeps EnumType and IsSystemEnum; CopySchema with the same name under IsNameEqual returns this; and element-less arrays with different ElementDataType are unequal while matching ones stay equal.